The PDF service leaves uploaded files behind in the upload directory. Merge and text extraction save every input to disk, and those copies are never removed, whether the request succeeds, fails or returns early. Over time the uploads pile up and take disk space. Separately, when a merged input raises the library's "incorrect structure tree ... operation continued" warning, its pages are still inserted, but the input is not counted as merged and the warning goes only to the console. Uploads should be cleaned up on every path, and that case should count as merged and be logged.

Right now MergePdfsAsync declares savedInputs inside the try and saves each file with SaveFileToDisk. ExtractTextAsync does the same with inputPath. Neither method removes those files afterwards. I want cleanup to run on success, on the caught-exception path and on any early return. That means a finally block, and the variables have to move above the try so the finally can reach them. A cleanup call at the end of the try would miss the error paths. CleanupFiles takes a single path and also takes an array, so for the merge I pass savedInputs.Select(s => s.path).ToArray(). The edge cases are a throw before anything is saved, where inputPath is still null or savedInputs is empty. I still need to confirm that CleanupFiles skips null and missing paths, which it probably does.

In the merge loop, the filtered LibraryException for the incorrect structure tree is caught and only written with Console.Out.WriteLine. The library reports that operation continued, so the pages went in. Not incrementing inputsMerged undercounts, and that probably affects whatever checks or reports that count later. I'll log it through _logger.LogWarning and increment the count.

The same leak exists in other upload-handling methods: colour conversion, XFA conversion, analysis, signing, version lookup, HTML conversion and TOC generation. Those methods need the same hoist-and-finally treatment. Tests should check that the upload directory is empty after a successful merge, after a failed merge and after extraction of an invalid PDF. They should also check that an input which triggers the structure-tree warning still counts toward the merged total.